When built-in city names are merged with the user's saved places, any saved place whose name sorts after the last built-in name is dropped from the combined list. Every saved place should appear in the merged list so users can find and select it.

The merge walks the built-in CityName/CityData arrays and the saved rows in MyTable in sorted order. It copies each into GCity.GlobalCityName and GlobalCityData, using j as the position in the table. Once the built-in arrays run out, the loop ends and whatever rows are left from j onward are never copied. So saved places that sort last vanish. This probably hits names late in the alphabet most often, or any user whose places all sort after the final built-in entry.

The fix is a tail loop from j to MyTable.Rows.Count, run after the main merge and before gCode is set to "p". It builds each data string the same way the merge step probably does: Code, district, Latitude and Longitude, each followed by "#". I still need to check that the in-loop formatting really matches so both parts of the list parse the same. If every row was already consumed, j equals Rows.Count and the tail loop does nothing.

A test should use a saved place named after the last built-in city and confirm it appears last with the correct data string. It should also cover a table with no rows and one where every saved place sorts last.